Czech letters injected into a font can show the wrong shape. When a font's missing-letter list does not line up with the glyphs packed onto the atlas page, each added letter takes the atlas rectangle of a different letter. The same happens when some Czech glyphs have no bitmap and get no rectangle, so "ř" can render as "č" and so on. Each injected character should point at the atlas area that holds its own bitmap. A letter that got no atlas space should be left out rather than borrow another letter's image.

Today the atlas packing loop walks `czGlyphs`, skips any glyph with a null `Bitmap`, blits the rest onto the resS page and appends each placement to a plain list of `(px, py, RectW, RectH)`. Later, when building the new glyph and char entries for a font, the code walks `missing` and takes rectangles positionally with a counter `ri`. It stops entirely once the counter reaches the list length. The link between a rectangle and a letter is only their order in two different sequences.

That order only matches by luck. `missing` is per font and can be a subset, or in a different order, of `czGlyphs`. Any skipped bitmap shifts every later rectangle by one. The result is letters whose metrics come from one glyph but whose UVs point at another glyph's pixels. The `break` also drops every later letter once the list runs short, even if a later letter does have a rectangle.

I'll key the rectangles by codepoint instead. `atlasRects` becomes a dictionary of per-page dictionaries from `int` Unicode to the rect tuple, and the packing loop stores `rects[g.Unicode]`. The consumer then does a `TryGetValue` on `g.Unicode` and uses `continue` rather than `break`, so a letter without a rectangle is skipped alone. The `ri` counter goes away. New glyph indices from `ni` are still handed out only to letters that are actually added, so indices stay contiguous. One thing to confirm is that Unicode values are unique within `czGlyphs`. If there were duplicates, the later one would overwrite the earlier entry but both bitmaps would still be blitted, wasting space without breaking correctness. I also need to check the other places that read `atlasRects`, since the value type changes.

A test should inject with a `missing` set ordered differently from `czGlyphs`. It should also include a glyph with no bitmap, and then assert that each added char's rect coordinates equal the position where its own bitmap was written. Letters lacking a rectangle must be absent, and later letters must still be present.